The whirlwind spin fires its first animation trigger by checking whether a float timer exactly equals zero, then parks that timer at -1 as a marker. This is a fragile way to express "first spin of this activation." The first-spin behaviour should be stated plainly, so the initial animation and swing sound reliably play once on activation, and the looping logic is easier to read and keep correct.

Right now `_animTimer` is never used as a timer. Activation sets it to 0f. The update loop treats `_animTimer == 0f` as "first spin," fires the trigger and swing sound, then sets it to -1f. Later loops run only when the previous spin finished (`_spinStarted && !attacking`) or `_sinceTrigger` passes `_animRepeat`. So the field is really a one-shot boolean held in a float with sentinel values. Exact float equality also invites trouble if anyone later starts decrementing it.

I'll turn it into a bool `_firstSpin`. Activation sets it true, and the first triggered spin clears it. The finished/timedOut conditions and the reset of `_sinceTrigger` and `_spinStarted` stay as they are. The edge case is reactivation: the flag must be set true again every activation, which the activation path already covers. Any other place that touches `_animTimer` still needs checking. A test should show that exactly one trigger fires on the first update after activation, and the next fires only when the spin finishes or times out.